The comments in this enum that mark which component named each group of members cite opaque numeric codes such as "(126)" and "(022)". Readers cannot tell which assemblies those are. The comments should name the actual components so the origin of each range is clear.

Right now the enum in Zenrovio.Hia.Audiology.Communications has two marker comments ahead of member groups. One sits above CriticalBlocks = 13 and cites "the communications layer (126)". The other sits above AdaptiveFeedbackManagement = 15 and cites "the HIA communications base (022)". Those numbers are internal shorthand and mean nothing to a reader. The fix is to put the component names in their place: Zenrovio.Inspire.Framework.Communications for 126, and Zenrovio.Hia.Audiology.CommunicationsBase.Hia for 022. I'm keeping the descriptive wording and the parentheses, so only the identifier inside changes.

This is comments only. No member name or value moves. The same substitution has to go across the sibling enums in this namespace so the mapping stays consistent everywhere. That covers 123, 130, 231, 033 and 181 as well as 126 and 022. One sibling still has a "Names that 063 uses" comment, and its mapping probably needs a look too. No test is needed beyond a successful build.